Pressing F12 in the main window does nothing. It should start and stop the viewport rotation again. This goes with the other main-form event handlers (load, shown, key-up) that also no longer run. The encoding lines in the two binary file readers should also build without depending on how the bare name Text resolves inside the form class.

Form1_KeyDown toggles view_bRotationIsRunning when e.KeyCode is Keys.F12. The sub has the right signature but no Handles clause, so nothing connects it to the form's KeyDown event, and F12 is ignored. The same problem affects Form1_Load, Form1_Shown and Form1_KeyUp, which get Handles MyBase.Load, Me.Shown and Me.KeyUp. I add Handles Me.KeyDown here to match. I don't wire it by hand with AddHandler in the constructor, because that would be out of step with the other handlers. Whether the form sees keys while the viewport has focus depends on KeyPreview, and that still needs a look.

The two readers declare T_encode as Text.Encoding. Inside a Form-derived class, Text probably resolves to the form's Text property before the System.Text namespace, so the name is unclear at best. I write System.Text.Encoding.UTF7 in full. The encoding itself stays UTF7, because BinaryReader.ReadString must match the writer for the header to compare equal. A test should check that F12 toggles rotation on each press and that existing files still open.